The Databases module no longer builds after the move to the newer Unity container package. The old Microsoft.Practices.Unity namespace is gone. Business object names such as AddressGroup now also resolve ambiguously between namespaces. The module needs to compile again with no change in behaviour.

This file still imports Microsoft.Practices.Unity, and that namespace no longer exists now that the container comes from the newer Unity package. It also imports PriraVik.Client.Infrastructure.Adapters.Data.SQLServer. Probably that namespace now exposes a type named AddressGroup, or no longer fits with the rest, so the bare AddressGroup name collides with PriraVik.BusinessObjects.AddressGroup. Sibling files show the same pattern with Country, Sender, MeterReply and others. I'll import Unity instead. I'll drop the SQLServer using if nothing else in the file needs it, which still needs a check. I'll also add a using alias that pins AddressGroup to the business-object type.

I prefer the alias to qualifying every use site because it is one line and matches how the other files handle the same collision. The risk is a name from the dropped namespace still being used somewhere below. The compiler will catch that, so a clean build is the main check. A quick run that resolves this service from the container would confirm the Unity wiring still works.